The background script is hard to read and easy to break. Several local names say the wrong thing: a value holding the left eye's Y is called an X, eye heights are called "zero values", a rotation angle is called a direction, the pillar's offscreen anchor is called a zero position, and a line's start height is just "random". The dog's eyes also slide in to heights typed in by hand that only a comment ties to the resting eye heights. I want names that say what each value is, and the eyes' show heights tied to the rest values so they stay in step, with nothing else behaving differently.

Here is what the script does today. In the falling-eye update it works out two heights by lerping from each eye's Max to its Min by heightPercentage. It stores the right eye's in zeroValueY and the left eye's in zeroValueX. Because the second name is wrong, a comment has to explain that it "holds the left eye's Y even though it is named X". The Quavolia edge code turns the group about Y by QuavoliaEdgeRotation times percentage times -1 and keeps the angle in a local named direction. The pillar coroutine takes a viewport point just left of the camera's view, stores it in zeroPosition, and uses it as both the start and the end of the slide. The Kueh line code draws an int from Random.Range(-3, 3), so -3 through 2, and keeps it in random. All three lines in a group start from it and climb by 2.

The trouble is mostly naming. "zero" and "random" say how a value was made, or nothing at all, not what it stands for. The X/Y mix-up is a trap for anyone who edits the eye code. So I rename to rightEyeY and leftEyeY, rotation, offscreenPosition and startY. The comment that only existed to excuse the bad name shrinks to the worked number it already gave. The other comments stay as they are, since they still describe the values correctly.

The show branch of the dog tween is the one real link problem. It moves LeftEye to -66 and RightEye to -47, and a comment asks readers to keep those in line with leftEyeStart and rightEyeStart so the eyes end where RewindComplete puts them. A comment is a weak guard. I could keep the literals and make the comment stronger, but the code already offers the better choice: pass leftEyeStart and rightEyeStart to LeanTween.moveY. That way a change to the rest heights carries through by itself. The comment then only needs to say where the eyes show and why. Per the old comment those fields are -66 and -47, so the tween targets should stay the same. I still want to check their declared values and any place that assigns them, because if they have drifted, the show heights will now follow them.

There is also a small type slip. HideMountainCharacterPosition is declared as Vector2 but set from a new Vector3 with two arguments. That compiles through the implicit conversion, and z is 0 anyway, so the stored value does not change. Writing new Vector2 just makes the declaration honest.

Edge cases are few, since this is renaming inside method bodies. I have to make sure every use of each old name changes. The pillar position is used in the instant placement, the slide in, and the slide out. The line start height is used in the setup and tween of each of the three staggered lines. If I miss one, the build breaks or the code reads a stale value. Outside the method bodies only the HideMountainCharacterPosition initializer changes, and its value stays the same, so scene references and serialized fields are unaffected. The input script has the same kind of naming problems (a z offset called swapX, the current tile position called tileMoveToPoint, a label gap called fix), so I will rename those alongside for the same reason.

For testing, the aim is that nothing a player sees changes. A check should confirm that the eyes' show tween ends exactly at leftEyeStart and rightEyeStart, and that those match where RewindComplete leaves them. It should confirm that the eye heights at heightPercentage 0.5 still come out at about -47.26 and -67.145. It should also confirm that the pillar still starts and ends at the same offscreen point, and that Kueh line start heights still fall between -3 and 2.